The sandworm's idle phase is named NONE, but it is a real state. In it the worm waits under the sand, counts time toward its next attack, and has no swim effect or swim sound. Anyone reading the controller takes NONE to mean "no state" and misreads the logic. I want the state named for what it is, with the worm behaving exactly as it does now.

In SandwarmController, SandwarmState.NONE does a lot of work. IsSwimming treats every state except NONE, JUMP_UP and JUMP_DOWN as swimming. The update adds aDeltaTime to mSeconds while the state is NONE and the enemy is enabled, and checks it against mAttackInterval. A request to go to NONE tears down mSwimEffect and mSwimSE and updates the menu. Leaving NONE for a swim sets the shark alert level to 1. So NONE is plainly the waiting phase, and I am renaming it WAITING.

I am not adding a separate WAITING member next to NONE. That would leave two values competing for the same meaning and force a choice about which one is the starting state. A straight rename keeps the member in its position. Any default or serialized int value of mCurrentState and mRequestState should therefore still land on it, though I should check how the initial state is set.

The enum declaration and every other reference to SandwarmState.NONE in the project have to change too. The compiler will catch any I miss. The slider's gauge-direction check is a different fix made at the same time: it now tests LEFT in place of NONE, so left gauges as well as right ones move the knob on X.

A test should pin down four things about the waiting state:
- IsSwimming is false while waiting.
- The attack starts only after mAttackInterval has passed.
- The swim effect and sound are destroyed on return to waiting.
- The alert level goes to 1 when the worm leaves waiting.